In the chart rendering code, the field on the shared renderer state that holds the `ExcelChart` being rendered is called `InlineObjects`. That name says nothing about what it holds and suggests some unrelated collection. Every place that reads chart defaults, such as title and label fonts, the plot-empty-cells mode, the legend or the style, goes through it, so the rendering code is harder to follow than it should be. The field should be renamed so it plainly says it is the chart. Rendering behaviour must not change.

The renderer options class has an `internal ExcelChart InlineObjects` field, and the constructor assigns it from the `chart` parameter. Its doc comment already says "Chart to be rendered", so only the identifier is misleading. In this file it is read for `DefaultTitleFont` when the title is finished, for `DefaultLabelFont` as the fallback in several label paths, and for `PlotEmptyCells` when a point value is null. The legend code reads `GetChartLegend()`, `DefaultFont` and `Style` through it, and the layout code passes `options.InlineObjects` into `TestTwoMaxKeys` and `WriteUndefined`.

I'm renaming the field to `Chart` rather than putting a property over the old name. A wrapper would keep the confusing name around, and the field is internal, so only code in this assembly can reference it. Every reader has to switch in the same pass: this file, the legend renderer, the options class with its constructor assignment, and the layout helper. I still need to search the project for any other `InlineObjects` uses, including reflection or string-based access, and check that no local or parameter already named `Chart` shadows the field in these classes. The `[Borrower]` attribute stays on the field as it is.

Nothing behaves differently; only names resolve differently. If the project compiles, that is most of the proof. Existing chart rendering tests, or output comparisons covering titles, data labels, legends, empty-cell plotting and styles, should give unchanged results.